Three places in the target renderer choose a default radius with a ternary that casts the literal zero to float, such as `(float) 0`. The cast adds nothing and trips the IDE's redundant-cast hint. The cleanup should make these expressions read naturally while keeping the same behaviour: 0 when no measurement is in progress, the theme's selected-node radius while one is running.

In `RenderSingleTargetRadius`, before the measurement-target loop after the `MeasurementInProgress` guard, and in `RenderTargetBullseyes`, `defaultRadius` comes from `MeasurementInProgress ? Theme.NodeSelectedRadius : (float) 0`. `Theme.NodeSelectedRadius` is probably a float. If so, C# already gives the conditional the type float and widens the int literal 0 implicitly, so the cast is noise. I'm dropping it and writing plain `0`, not `0f`, because the other branch decides the type and I want the smallest change. All three sites use the same pattern, so I'm changing them together to keep them consistent.

The risk is type inference. If `NodeSelectedRadius` were an int or a double, `defaultRadius` would change type. `System.MathF.Max(defaultRadius, _camera.UnitLength * radius)` would then either widen silently or fail to compile, so I still need to confirm the property's declared type before relying on this. If it is a float, nothing changes at runtime: the radius is 0 outside a measurement and the selected-node radius during one. No new test is needed, but existing rendering tests, or a check that the radius ring is at least `NodeSelectedRadius` while a measurement runs, should pass unchanged.